The two metadata import helpers are hard to read. Their Vault parameter is capitalised like the type it holds, and the builder locals carry an unclear "em_" prefix that suggests neither what they are nor the naming style the rest of the codebase follows. The file also has an unused System.Security.Cryptography import. I want this code brought in line with normal C# conventions so it is easier to maintain. Importing required or full metadata must behave exactly as it does today.

ImportRequiredMetadataAndConfiguration and ImportFullMetadataAndConfiguration follow the same pattern. Each takes a Vault, builds an IConfigurationBuilder (MinimalConfigurationBuilder or FullConfigurationBuilder), calls BuildConfiguration, carries the current options across with SaveOldOptions(newConfiguration, Configuration), and then passes the result to ImportConfiguration. The logic is fine. The problem is naming. A parameter called Vault shadows the type name Vault, so every reference reads like the type rather than the instance. The locals em_requiredMetadata and em_fullMetadata use a prefix whose meaning is unclear, and they are named after the metadata even though they hold builders.

I am renaming the parameter to vault and the locals to requiredMetadataBuilder and fullMetadataBuilder, and leaving the logic alone. I could merge the two methods into one that takes the builder, since they differ only in which builder they create. That is a separate refactor, though, and it would turn a pure rename into a behavioural review, so I am leaving both methods as they are. The comments already explain the minimal and full split, so they stay.

The renames are local to each method, so no callers change. The call sites pass the vault positionally, and a parameter rename does not affect that unless something uses a named argument, which is worth a quick search. The System.Security.Cryptography using seems unreferenced in this file, and the build will confirm that. Existing tests should keep passing. A useful check is that both import commands still produce the same configuration and that options set before the import survive it.